The voucher picker on the cash-bank/journal report has no test for how its list is chosen. Nothing checks that asking for "JV" returns only the firm's journal vouchers dated within the period, or that asking for "Receipt" returns only receipt-type cash-bank vouchers. A regression could silently mix payments into receipts, or let out-of-period journals through. Add coverage that pins down this behaviour.

MainReport.GetListForCBJVVoucher takes a firm, a voucher type such as "JV" or "Receipt", a financial year, a from and to date, a flag, and an operator id. It returns a table whose rows expose a cvouchernumber column. Judging by that shared column, it probably reads tbljournal for journal vouchers and tblcashbankrp for cash-bank vouchers, filtering receipts by creceiptpayment = 'R'. I have not checked the SQL itself, so the test should assert only the outcome. It should not assert a particular query shape.

The test starts by clearing both tables. It then seeds two journals in year 2024, one on Db.Day and one five days later, plus one receipt and one payment, both on Db.Day. Calling the method with a one-day range of Db.Day to Db.Day should give exactly one row each time: JV1 for "JV" and R1 for "Receipt". Assert.Single checks both the date bound, because JV2 falls outside it, and the receipt/payment split, because P1 must not appear. Putting both types in one test keeps the seeding shared and shows that each type reads only its own table. The remaining string argument and the boolean flag stay empty and false, since their meaning is unclear and I don't want the test to depend on them.